When the aligned-data view is enabled in the modal analysis screen, selecting a derived measurement that has no aligned results makes the overall plot and grouped-shape handling fail with a null reference instead of showing anything. The same failure follows right after a measurement's derived data is calculated on demand, because that fresh result is not picked up. Measurements without aligned results should fall back to their normal calculated data so the plots still render. Separately, the stability-measurements image built during plot composition should not depend on a stream that is disposed once it has been read.

Today every place that picks a calculation container decides only on the _useAlignedData flag. It takes dm.AltCalcContainer when the flag is set and dm.CalcContainer otherwise. Those places include the grouped-shape frequency matching, the per-measurement curve loop, the DeltaFreq comparison, the reference container ccRef passed to _plotOverall.SetFRFRecon, and the loop that gathers CalculatedModeShapes. A measurement can be valid and still have no aligned container, and in that case each of these except the curve loop dereferences null. I will apply one consistent rule everywhere: use the aligned container only when the flag is on and the container exists, otherwise use CalcContainer. An early return or skipping such measurements would silently drop curves, and falling back keeps them visible.

In the curve loop, when cc comes back null, the code calls _currentProject.CalculateDerivedMeasData with setAlignedData: _useAlignedData. Afterwards it tests cc again, but cc is never reassigned, so the freshly computed data is ignored on that pass. After the call I will reselect cc with the same fallback rule. I expect it to be non-null then, though I should confirm that CalculateDerivedMeasData actually fills AltCalcContainer when setAlignedData is true. The existing null check on cc still covers the case where the calculation produces nothing.

The DeltaFreq comparison has its own if/else on _useAlignedData. I will give that condition the same null test so the else branch reads CalcContainer. This keeps the reference axis consistent with the container each curve actually came from, which is what the comment there asks for. A mix of aligned and unaligned measurements is the edge case to think about. Each measurement then contributes its own container, and ccRef follows the same rule for the chosen index.

In the image composition, stabilityMeasurements comes from Image.FromStream on a MemoryStream that its using block disposes. GDI+ needs the stream to stay alive for the image's lifetime, so I will copy the decoded image into a new Bitmap and dispose the temporary one. Tests should cover aligned mode with a measurement lacking AltCalcContainer, the recompute path, and a mixed selection whose reference DeltaFreq is the expected maximum.